At the end of a battle, the end screen shows each side's deck as cards but not at their real levels. A player who has upgraded a turret cannot see that on their own cards, and the opponent's cards do not reflect the opponent's own upgrades either. Each side's cards should show the level that side's owner actually holds. There should also be an end-to-end check that a match won on stars when the time runs out plays out properly: its ending, its end screen, the rewards stored for the player, and the crate shown back in the menu.

The end screen fills two containers, one per side. It picks the left or right container depending on whether the local player is TeamOne. For each turret string it builds an end card with an icon and a rarity frame. The card's level is never localized in either loop, even though `LocalizeLevel(EndScreenTurretCard, string entityId)` already exists. That method probably reads the level from `playerDict`, keyed by entity id. Nothing points `playerDict` at the right player's entities before each loop, so the level either isn't shown or would come from whichever dictionary happened to be set last.

The fix is to call `LocalizeLevel(endCard, turretString)` in both loops. Before each loop, `playerDict` has to point at the owning player's entities. For the local side that is `myId`. For the other side I take the id from `entityDb.PlayerEntities` that isn't `myId`. The entity database already holds both players, so finding the opponent that way is simpler than threading an opponent id through from the match setup. It does assume exactly two players, which holds for these matches. A small `EntitiesOf(id)` lookup keeps this tidy. It returns an empty dictionary when the id is null or missing, so a side whose entities aren't known yields no levels instead of an exception. I still need to look at how `LocalizeLevel` behaves when an entity id isn't in the dictionary. An empty dictionary only helps if that path doesn't throw.

I'm reusing the existing level-localization method rather than formatting "Level n" inline. That keeps the card text consistent with the rest of the UI. The opponent here is the AI, and the test expects four levels on Team1. So the AI's entities must be present in the entity database, or at least `LocalizeLevel` has to produce a level text for each of its cards. That is worth confirming when the test runs.

The test adds a `CardLevels(team)` helper. It collects the text of every `TMP_Text` named "Level" under the team's end-screen panel, sorted, so card order doesn't matter.

The test sets up Ada with a skill rating of 1200 and her basic turret at level 2, against an AI in a development build. It checks the top bar name with the US flag sprite and the rank 1200. It checks that the first chat emote opens only on the player's side. It uses F10 to grant a star and F11 to run the time out. Then it asserts that `OnMatchEnd` fires with TeamTwo and the timer reads "0:00". It expects "Victory!" in slow motion, then the end screen with "Victory!" on Team2's outcome. Team2's levels must be exactly Level 1, Level 1, Level 2, which pins that the player's own upgrade appears on her side. Team1 must have four level texts. The rating gain must read "+16" and the crate "Silver Crate".

It then checks the stored account as rewarded by the CloudScript: one win, one game played, a rating of 1216, and a SilverCrate in the first crate slot. Finally it taps Continue and waits until Slot1 of the home menu's crate slots shows "Silver Crate".

The reward numbers are consistent with each other: 1200 plus 16 is 1216. Together these assertions tie the displayed rewards to the persisted ones.